The numbers-file routines (reading the numbers, reading the file's unit code, and writing the file) still take the file location from MainForm. The neighbouring dictionary and entry-file modules are moving to AnalysisForm for their paths. The numbers file should be resolved from AnalysisForm in the same way, so that all file I/O modules read their locations from one place and MainForm stops being a dependency here.

Today ReadNumbers, the unit-code reader and the writer each build their filename from MainForm.NumbersFilePath. The two readers each check File.Exists and return early with the default result (an empty list, or scaled left False) when the file is missing. The writer deletes the old file and then appends, so in effect it writes a fresh file. The other file modules are switching their path source to AnalysisForm: EntryFileEditor uses ReportFooter and FileEntryStore uses ProcedureDescription. Keeping MainForm here would leave this module as the only one still tied to it. I am pointing all three call sites at AnalysisForm.ReportSubtitle. Its name does not read like a file path, and why it carries one is unclear, so I still need to confirm that it really holds the numbers file location at the time these functions run.

I am also naming the header line of the file as module-level constants: the common prefix plus a unit code of C for scaled (Celsius) values and F for plain (Fahrenheit) ones. The reader and writer can then share one definition of what the header looks like. I still need to check that the header text the code writes and compares today matches these values exactly, and replace any literals with the constants.

The early returns on a missing file, and the caveat that callers must check readOK, remain as they are. Tests should cover four things:
- a file at the AnalysisForm path is found and read;
- a missing path yields readOK False;
- the C and F headers map to scaled and plain;
- a write followed by a read returns the same numbers with the expected header.